The sales service can look up a single payment, but it cannot present an order's payments the way a payment dialog needs them. There is no way to load an order with its saved payments and whether anything of it is still open. Payments added or removed in the dialog cannot be written back in one step. A saved payment's method, name, account or transaction id cannot be corrected without the amount being redistributed over the order again. Callers need all three so that editing payments on an order is possible through the service instead of ad-hoc database work.

Today the service's single-payment lookup loads a `cylatroZahlung` and builds a `VorgangsZahlungModel` from it inline, returning null when nothing is found. I want the same mapping for every payment of an order, so I pull that construction into a private static `Model(cylatroZahlung)`. The lookup returns through it, and the new loader projects a list with it. This keeps one place that decides how a saved payment looks as a model, rather than copying the initializer.

For loading, I find the order's payments with a new `cylatroZahlungList.FindByAuftrag`. It reads `tZahlung` by `kBestellung`, ordered by `dDatum` and then `kZahlung`. I wrap them in one `Zahlungsvorgang` of type `Auftrag`. The contract speaks of "sales documents", and invoices could later become further entries. For now the order is its only document. The paid flag is `OffenerBetrag <= 0m` on a `cylatroAuftrag` that has only `kAuftrag` set. So an overpaid order also counts as paid. I still need to confirm that `OffenerBetrag` actually loads from the order's key-figure data when only the key is filled.

Saving walks each document. Removed payments are deleted in one `DeleteBy` call, but only those whose key is not null or new. A payment added and removed before any save never reached the database. For each added payment, I fill in the document's order key when the payment has none, and only for `Auftrag` documents. Then `Speichern` stores it, which per the contract gives it its key. Afterwards both the added and removed lists are cleared, so a second save does nothing. The unsynchronised update goes through `CreateForUpdate` and sets only `kZahlungsart`, `cName`, `cSKRManuell` and `cExternalTransactionId` before `updateInDB`. The method name and the contract both say no redistribution over the order happens. The plural variant just loops. Besides this service, the contract interface, the `IZahlungsvorgang` contract with its `Zahlungsvorgang` implementation, and the list finder must exist.

Tests should pin several things. An order yields exactly one `Auftrag` document carrying its payments in date order. The paid flag is true at an open amount of exactly zero. Saving deletes only keyed removed payments. Saving assigns the order key to keyless new payments. Both lists are empty afterwards. The update writes those four fields and leaves the amount untouched.